The snapshot memory-info collector in VMSnapshotsInfo refers to the cursor type, lock type and cursor location options under short names (OpenForwardOnly, LockOptimistic, LockReadOnly, UseClient). The other snapshot collectors are moving to the ad-prefixed names. As a result, this path probably no longer matches the mGlob enums, and the naming is inconsistent across collectors. It should open its recordsets with the same options as before: forward-only, optimistic locking for inserts, read-only for the host query, and client-side cursors. This keeps memory-info collection building and working on the Access branch.

In the first branch of this routine, the code opens connection objConn through mGlob.OpenConnection. On it, it opens an empty recordset on tblSnapshotMemoryInfo with "where 1=2", which serves only as a target for AddNew and Update. It then opens a second connection, objDomainConnection1, and reads strSQL through it. Both OpenRecordSet calls pass mGlob.CursorTypeEnum, LockTypeEnum and CursorLocationEnum members. The problem is the spelling of those members. The replication, snapshots-info and integration collectors are all switching to adOpenForwardOnly, adLockOptimistic, adLockReadOnly and adUseClient. That points to those being the member names mGlob expects, so the short names here probably don't resolve. I still want to confirm the enum definitions before relying on that.

I could add alias members to the enums so the old spellings keep compiling. That would keep several names for one option, which is exactly the drift the other files are cleaning up. So I'll rename the references to the ad-prefixed members instead. The options themselves must not change here: forward-only, optimistic for the insert target, read-only for the read query, and client-side location. This is unlike the integration collector, where dbOpenDynaset becomes forward-only and the behaviour really changes. The Else branch uses OpenDBConnectionEx and OpenRecordsetEx, takes no enum arguments, and stays as it is.

Other callers of these enums elsewhere in the project probably need the same rename. A search for the old member names should find them. A test should check that the project builds. It should also check that, on the Access path, both recordsets open and rows are appended to tblSnapshotMemoryInfo while the read recordset is still being iterated.